Gears placed during the add-gear tutorial step store their position in hundredths, as an integer, when every other gear's position is kept in units. A floor that gets rebuilt from that position then puts the gear in the wrong place. Tutorial-placed gears should record their position in units, as everything else does, and the test should check it.

In ObjectArrangeControl, both gear-placement paths compute the x coordinate times 100, since the floor's gear list (AddGearList) takes hundredths. The same value is then cast to int and passed to GearMng.UpdateGearPosition. Elsewhere a gear's fGearPos is in units, so these gears get a stored position about a hundred times too large, and the fractional part is truncated as well. I'll keep hundredths for AddGearList and pass fPos / 100f to UpdateGearPosition on both paths. This probably requires UpdateGearPosition to accept a float rather than an int, so its signature and its other callers still need a look. The stale comment goes too.

In the tutorial test, after each of the three gears is placed I'll check that fGearPos matches the placed gear's transform.position.x to three decimal places. After step 1 reaches the server, I'll also check that each gear's floor in the game state equals the top floor's index, which pins down what the server stores.